On the history (Suivi) view, the designer names are confusing. The Suivi grid is called `EtatGrid`, the same name the terminal-state view uses for its own grid. Its Excel exporter is `EtatExporter`, and the button that clears the group-by is the default `ultraButton1`. Anyone reading the code or writing UI tests has to guess which "EtatGrid" is meant and what `ultraButton1` does. The controls on the Suivi view should have names that say what they hold and do. The UI tests should find them by those names.

The Visualisation_Suivi control shows the Suivi table through an UltraGrid named `EtatGrid`. It exports with `EtatExporter` and has a button `ultraButton1` that resets the group-by box. The code-behind refers to these names in many places: `UpdateData`, the column auto-resize after load, the `InitializeLayout` and `InitializeRow` handlers, the preset load and save with "Historique.xml", the export call, and the exporter's `HeaderRowExporting` and `EndExport` handlers. The etatTerminaux view also has a grid called `EtatGrid`. The test helper `Rows(main, view)` depends on that clash, because it hard-codes "EtatGrid" for both views.

I rename the Suivi grid to `SuiviGrid`, the exporter to `SuiviExporter`, and the button to `ResetGroupByBtn`. The event handlers follow the new names. I could leave the grids sharing a name and only fix the button, but the shared name is the core of the confusion, so I give each grid its own name. The designer file has to change in step: the field declarations, the constructor calls, the event wiring and every `DisplayLayout` assignment. If a handler name or event hookup is missed, the build fails or a handler silently stops firing, so I check each `+=` line. The "Historique.xml" preset stores layout, not the control name, so existing presets probably still load, but that is worth a look.

The tests look controls up by name, so they must move too. In the Suivi view tests, "EtatGrid" becomes "SuiviGrid" and "ultraButton1" becomes "ResetGroupByBtn". The main-form `Rows` helper takes the grid name as a parameter: "SuiviGrid" for historique and "EtatGrid" for etatTerminaux. Those tests then pin that each view exposes its grid under the right name. They also pin that the reset button clears the group-by label back to "Glisser l'en-tête de colonne pour regrouper" without changing the row order.